The static event on ConversationPanel that fires when a conversation finishes displaying is misspelled as "OnDisplayConverstationEnded". Anyone subscribing has to type the typo, it is hard to find by search, and it looks sloppy in a public API. The event should be called OnDisplayConversationEnded. Every subscriber, including the quest logic that hands out quests when a conversation ends, should keep behaving exactly as it does now.

ConversationPanel declares a static event, Action<ConversationInstance>, and raises it after hiding the panel once the conversation's lines have been held on screen. Quest subscribes to it in several places. It adds its handler in OnEnable when MyConversation is set and removes it in OnDisable. It removes and re-adds it during its reset, so a reset quest listens again. HandleConversationEnded unsubscribes before calling GiveQuest when the conversation IDs match, and the method that handles the teleport also unsubscribes. All of these use the misspelled name "Converstation". The fix is a pure rename to OnDisplayConversationEnded.

I am renaming outright rather than keeping the old name as an alias or a forwarding event. An alias would keep the typo in the public surface, and a second event could split subscribers between two invocation lists. Since the field is a C# event, the declaration and every += and -= must change together or the build breaks. The compiler will therefore flag anything I miss, including subscribers outside Quest that I still need to look for. Anything that refers to the old name by string, such as reflection or serialized references, would not be caught that way, and probably none exists, but I should search to be sure.

Behavior must not change. In the reset, the unsubscribe still comes before the subscribe, so the handler is never registered twice. A test should play a quest's conversation and check that GiveQuest runs once. It should then replay the same conversation and confirm the quest is not handed out again, then reset and confirm the quest can be given again.